Units that fight beside a Human ally should strike harder, but today standing next to one gives no extra damage. The battle test should expect this bonus, so that the attack-phase damage it checks matches the new rules.

The battle test places four units along row 2 and runs ManagerTurn.StartAttackPhase until the planning phase comes back. The champions strike each other, and the Soldier and the Goblin strike each other. It then checks the hp of the units at (1,2), (3,2), (6,2) and (8,2) against 13, 3, 2 and 2, and checks that the lantern is at 7. Once a Human neighbour raises a unit's damage, the blow that lands on the unit at (8,2) is probably one point stronger. That unit should then end at 1 instead of 2.

I only change that one expected value. The other three hp values, the lantern count of 7 and Play.NoErrors stay as they are. That way the test pins down that the bonus applies exactly once in this layout and nowhere else. The run tests that depend on damage also need a look. One of them now gets the Knight its first-blow kill by placing the Soldier beside it, where it used to set the Bandit's hp directly.